The boss controller and the endowment spawner wrap every `Instantiate` call in an explicit `(GameObject)` cast. This holds for the flash, implosion and explosion effects, the satellites and discord orbs, and the health pickup. The casts add noise to code that is already dense with effect spawning. They also make it look as though `Instantiate` returns something that has to be coerced. Please tidy these spawn calls so they read cleanly, without casts. Behaviour has to stay exactly the same: the same objects spawn at the same positions and rotations, in the same order and at the same moments.

Right now every spawn in `ChaosBossController` is written as `(GameObject)Instantiate(prefab, position, rotation)`. That covers the `FlashEffect` on a hit, the implosion effect and the three explosion effects when `bossHealth<1 && !theEndisNear`, and the `satellite` and `discordOrbSphere` clones created at the origin with `Quaternion.LookRotation(position.position)`. `EndowmentSpawner` uses the same pattern for `ImplosionEffect` and `HealthIncrease`. The cast is left over from the old non-generic `Instantiate` overload, which returned `Object`. The generic overload returns the type of the argument passed in. As long as these fields are declared as `GameObject`, the result is already a `GameObject` and the cast does nothing. I should confirm those field types, because if any of them were declared as `Object` or as a component, dropping the cast would either fail to compile or change the inferred type.

I'm removing the casts in place rather than pulling the repeated spawns into a helper. A helper would change more than a cleanup calls for, and several of the clone variables are never read after assignment. I'm keeping those local variables anyway so the lines stay simple to diff and later code can use them. The arguments stay the same, so positions and rotations are unchanged. The ordering note in `EndowmentSpawner`, that the teleport must be positioned before `Destroy`, still holds because the statements keep their order.

There is no real runtime change, so a compile is the main check. A play-mode test would be reasonable to confirm it. It should check that the final hit on the boss still spawns the implosion and the three explosions at the boss transform. It should also check that collecting the endowment still spawns the implosion and the health pickup at the spawner's position.